Each of the test scene builders (trade, production, crime, farm) carries its own copy of the same plumbing: starting a game with extra scene data, stepping frames, making child objects, filling empty serialized arrays and lists, and assembling behaviour trees from tasks. The copies have already drifted apart; for example, they fill different sets of fields and handle logged errors differently. I want the trade scene to use one shared set of these helpers, the same one the other scenes use, so a fix lands in one place and every test builds its game the same way.

The trade scene starts a game by hand. It sets Program.SceneData to AddData, calls Engine.Reset, runs Program.Start(seed), and clears SceneData in a finally block. The production, crime and farm scenes each do the same dance with small variations. Only the crime scene quits a game that a failed test left running, and it and the production scene each keep their own Errors list. I will hand the seed and AddData to one shared start routine. That routine probably also takes over the reset, the error collection and the quit-first step, so trade tests pick those up too. It has to keep clearing SceneData even when Program.Start throws, as the finally block does now.

The reflection helper that fills null arrays and lists is where the copies disagree most. The trade version walks base types up to MonoBehaviour or object, includes non-public declared fields, and skips init-only fields. The crime version looks only at public fields, and the farm version treats any non-abstract IList as a list. I will use one shared Serialized everywhere. It should cover at least what the trade scene relied on, such as private fields on the wagon and station components, or those stay null and break the game code that iterates them. I still need to check that the shared version walks base classes and private fields the same way.

The trader wagon prefab is the largest block. It has an axis with a Seeker and AIPathAgent, a wagon body, two horses, a driver with an Animator, and a blank tree with the wagon's shared variables. That hierarchy is probably not specific to trading, so I will build it through a generic wagon-prefab helper keyed by component type, prefab name and entity type, then pass the result through Serialized. I must confirm that the helper creates the same children and tree variable names (targetPosition, wagonGameObject, horse1GameObject, horse2GameObject, startPathfinding, moveTargetTransform). The trader's code and its tree look these up. In the same way, the train station's building area, a BoxCollider sized 8 by 1 by 20 with a Stripes child, becomes a shared building-area call with that size. Child, the tree builder and the hall spawn go to shared helpers as well. The hall spawn was the call that spawned the hall building type for player 0 at a position with identity rotation.

Placing these helpers on the game-side program object rather than a test-only class is a judgement call. Child, the wagon prefab, the building area and the tree asset describe how the scene is built, while frames, Serialized, the hall and variable binding are test mechanics. I will keep that split.

Removing the duplicates breaks callers. TradeScene's Frames, Sequence, Tree and Shared were public, so trade tests that call them must switch to the shared versions. Shared becomes a variable helper that returns a SharedVariable with the name set and IsShared true. Sequence has no replacement here, so I need to find where it is used and point it at a shared equivalent. The System and System.Reflection usings can go.

The existing trade tests are the main check. If they still pass, the wagon, station and trees are intact. A separate test should pin down the shared Serialized: given an object with a null public array, a null private list in a base class, and a readonly field, it fills the first two with empty collections and leaves the readonly field alone. Another should check that SceneData is null after a start that throws.